The static field in CourseVM that holds the last-created view model has an unclear name, `zv`, which hides its purpose: it is the previous instance, used so the constructor can unsubscribe it from the download-finished message. Rename it to a descriptive name so readers understand it, without changing behavior.

Today CourseVM keeps a static field `zv` that is written only through the set-only static property `Instance`. The constructor checks whether `zv` is non-null and, if so, unsubscribes it from "DownloadFinishedMessage" via MessagingCenter. It then assigns `Instance = this`. The name `zv` gives no hint that it tracks the most recent view model, so the unsubscribe step reads like magic. I'm renaming it to `instance` so it lines up with the existing `Instance` property that backs it. Keeping the property and changing only the field leaves every outside caller untouched.

This is a pure rename inside the class: the setter, the null check and the Unsubscribe call all switch to the new name, and nothing else moves. The field is private, so no other file should reference it, though a quick search for `zv` is worth doing. Behavior stays identical, so a build plus the existing navigation into a course covers it. No new test is needed.